The type report commands are out of step with the rest of the project. Both the console and HTML type table printers call AddColumns with a keyword argument that the table printer base no longer accepts. The HTML printer also always registers its sorting and type command lists, even when the printer runs without commands, for example in a window or export. The file also imports namespaces it no longer uses. The type reports should build again, show type signatures in a consistent color, and only set up command anchors when commands are in use.

Right now TypeTablePrinter and its HTML counterpart each pass truncateMiddle: true to AddColumns. The shared printer API now names that option trimToColumn, so I rename the argument in both places. Neither printer should behave differently, only match the current signature. While I'm here I drop the using directives for the Html.Drawing and Util namespaces, since nothing in this file probably references them anymore. I should confirm that with a build. I'm also switching COLOR_Signature from Orange to Yellow. I need to check that ColorHolder.Color has Yellow, and that Orange isn't the value that's going away.

In the HTML printer's constructor, the code calls commands.AddCommandList for the standard sorting commands and for TypeTablePrinterHtml.GetTypeCommands() every time. When the printer isn't using commands, that registers lists nobody links to, and it may fail if commands isn't set up for that mode. I'll guard both calls with this.UseCommands. I'm not moving the registration into the base class because the two indices are specific to this table's columns. When commands are off, stdSortingCommandIdx defaults to 0 and idxCommandList keeps whatever value it had. The columns that read these indices have to ignore them when UseCommands is false. I still need to check how the column constructors and the row writer handle that, so they don't emit anchors pointing at list 0.

For tests, I'd build the HTML type printer with UseCommands false and check that no command lists get registered and the rendered table has no command anchors. Then build it with commands on and confirm both lists are registered, the indices are what the columns use, and long type names are still trimmed to the column width in both the console and HTML output.